The test for the "search now" flow checks that the eBay search page and the stores search page open. It says nothing about the help link on the same form, which should open the search section of the instructions. That behaviour needs test coverage too, so a broken help link gets caught.

The current test saves a "pocket watch" search in the "Watches" category and ticks checkSearchAlongStores. It then clicks button4 and expects exactly two opened URLs, the rover-wrapped search.ebay.com URL built from the saved url column and the search.stores.ebay.com URL for "pocket-watch". The form's linkLabel1 is probably the help link, and nothing exercises it. Its handler, linkLabel1_LinkClicked, is presumably private, so I invoke it through the harness's Call helper with null sender and args rather than simulating a click. That only works if the handler ignores both arguments, which I still need to check.

I am folding this into the existing test instead of adding a new one. The harness already records opened URLs, so I raise the expected count to 3 and rename the test to match. The new assertion pins the exact instructions URL, including the #search fragment. Unlike the eBay URLs, it should not be rover-wrapped. The two existing assertions stay as they are.